The name field on the "From whom?" personalize screen cannot be focused by clicking or tapping it in the test harness. Tests can only move the field up and down through a message-sending command, not through real input. Focus should come from clicking the field, leaving when the user taps elsewhere, with the field rising and lowering in response. That way the behavior is tested the way a player reaches it.

The scene builder makes the name field as a tk2dUITextInput on an object named NameInput, placed at (0, 0.4) on the panel, but it gives that object no collider. Clicks and taps are probably found by raycast, so nothing on the field can be hit, and tk2dUITextInput never gets focus. That is why the tests fall back on "send NameInput AnimateUp/AnimateDown", which calls the animator directly and skips focus altogether. I'm giving the input a BoxCollider sized 2.4 by 0.45, with zero depth, so it covers the visible field but not the OK and Cancel buttons at y = -0.6. A click on NameInput then gives it focus, and a tap at (0, -1.5) lands on no collider, so focus drops.

The screen script needs a matching change. On each update it compares TextInput.IsFocus with the last value it saw and calls InputAnimator.AnimateUp or AnimateDown only when that value flips, so each focus change plays its animation once. With real input in place, the "send" command in the session can go, and tests that used it get rewritten or cut. The job test should check that a click moves NameInput to (0, 1.6) and a tap on empty space puts it back at (0, 0.4).